Two classes describe the same thing: a persisted document with the standard PersistedModel fields plus a deleted flag. When the store deserializes into an interface type, it uses its own private copy. I want a single definition that both places share, so the two shapes cannot drift apart. Unknown fields must still survive a round trip.

Today AppPersistenceService has a private LegacyDeletableObject with isDeleted, version, id, previous, createdOn, updatedOn and the other fields. The store's Deserialize, when asked for an interface type, falls back to its own private persisted_document. That class has the same fields and also collects everything else into a JsonExtensionData dictionary. The duplication is the problem. I'll keep LegacyDeletableObject as the single definition, make it internal so the store can name it, and give it the extension-data property others as an IDictionary<string, JToken>. I'm using fully qualified Newtonsoft names because I don't want to assume the file's usings cover them. Then I can delete persisted_document and point Deserialize at the shared class.

The catch is that existing uses of LegacyDeletableObject now also pick up unknown fields. Any code that serializes it back will write those fields out again. That is probably what we want, but those call sites still need a look. A test should deserialize a document with extra properties through an interface type, serialize it again, and check that the extra properties and isDeleted come through unchanged.